In a security tab's filter editor, the In-Lookup editor row only appears when the filter's InLookUp field holds the exact string "In". The operator the user picks is ignored, so choosing "In" still shows the Values selector. The lookup editor should follow the filter's chosen operator, so "In" filters can be configured as intended.

Right now the render branch tests `Filter.InLookUp == "In"`. That ties which editor appears to a separate field instead of the operator the user chose. Selecting the "In" operator therefore leaves the Values selector on screen unless InLookUp happens to contain "In". Operator is the field that carries the user's choice, so the comparison should be `Filter.Operator == "In"`.

Null and every other value, including case variants, should still fall through to the Values selector, and the comment should say "operator" rather than "exact string". I am also dropping the usings this component no longer uses (Silver.Actions, ApiClient.Authentication, DataProvider, the HardCoded execute-step models, AuthenticationServices, PatchServices). I still need to check that nothing else in the file relies on them. A bUnit test should pin down that setting Operator to "In" renders the "In-Lookup" row, and that any other operator or null shows the Values selector instead.